In the registry wrapper's CreateKey method, the local that receives the handle from RegCreateKeyEx is named Key1. That name sits right beside the Key parameter and the LocalKey string, which makes the method harder to read and easy to misread when someone maintains it. The local should get a name that says it is the newly created key handle. Behaviour must stay exactly the same.

Today CreateKey declares an IntPtr called Key1 and sets it to IntPtr.Zero. It passes Key1 as the out handle to RegCreateKeyEx. If the result is 0, it closes Key1 with RegCloseKey. Otherwise it throws ERegistryException formatted with SRegCreateFailed and the original Key. The method also uses the Key parameter and the LocalKey string, so Key1 reads like a copy or variant of the key name. It is really a freshly opened handle that is closed right away. Naming it NewKey makes that role clear and keeps it apart from the two string values.

This is a pure rename inside one method. The declaration, the initialisation, the out argument and the RegCloseKey call all have to change together. Nothing outside the method can refer to a local, so no other code needs updating. I'm deliberately leaving the fixed 983103 access mask, its comment, the Disposition handling and the exception path as they are. Changing them would alter behaviour, which this task rules out. The existing tests for CreateKey should be enough to confirm nothing changed: a successful create returns true and releases the handle, and a failure still raises the same exception text with the original key name.